The methods that look up and play sounds by name each copy the loop variable into a throwaway local before searching the list of audio sources. This appears in every play variant and in the method that collects several sources into a list. The extra copy adds noise and suggests a closure problem that does not exist here. I want these loops to use the loop variable directly, while playing, delaying, looping and collecting sounds behaves exactly as it does now.

Each loop over `soundNames` copies the current `soundName` into a local `sn`. It then calls `Sounds.Find` with a lambda that compares `GetComponent<SoundClass>().name` against that copy. This probably guards against the old C# pitfall where a lambda captures the foreach variable and sees a later value. That pitfall cannot arise here. `List.Find` runs the predicate right away, before the loop moves on, and the lambda is not stored or deferred anywhere. Since C# 5 the foreach variable is also fresh on each pass. The copy is therefore dead weight. Removing it leaves the lookup result the same for every name.

I keep the change narrow. The four play loops and the collecting method repeat the same `Find` expression. Pulling it into a shared lookup helper would be the obvious next step, but that reshapes the class and touches more than I need. Dropping the redundant local is a purely mechanical edit that anyone can confirm. The calls to `Play` with or without `delayTime`, the `loop` assignments and the `sounds.Add` calls all stay as they are.

Several existing edge cases are unchanged. If no source matches a name, `Find` returns null and the following `sound.Play` throws, as it already does. If a source's game object has no `SoundClass`, the predicate throws in the same way as before. I am not fixing either of these here. A useful test passes several distinct names to a play method and checks that each matching source is played, with the expected delay and loop flag. It should also check that the collecting method returns the sources in the order of the names given. That guards against any mix-up in which name each lookup sees.